InternalType misbehaves in a few small ways. Two instances that compare equal can give different hash codes, so they do not work as dictionary keys or in sets. A boolean string with surrounding whitespace, such as " 1 ", is not treated like "1". Passing a null System.Type to FromDotNet throws instead of returning null. I want equal types to hash alike, padded "0"/"1" accepted, and a null type mapped to null.

GetHashCode currently returns base.GetHashCode(), which is based on object identity. Equals, however, compares Enum, Length, Scale, Currency and Unit. So two instances built separately, for example one from InternalType.Parse(printed) and one from new InternalType(printed), are equal but probably hash differently. That breaks the hash contract. I will combine exactly those five fields with System.HashCode.Combine, matching Equals field for field, and update the doc comment to say so. The existing round-trip test already asserts equality between Parse and the constructor. It should also assert that the two hash codes match.

In the boolean conversion, the switch runs on `value as string`, so only the exact strings "0" and "1" are caught. A padded " 1 " falls through to bool.TryParse and fails. Switching on trimmedValue fixes this; I expect that variable is already in scope, but I still need to confirm it. FromDotNet(System.Type) switches on type.Name, so a null type throws. With `type?.Name`, a null type goes to the default branch, which already yields null, as Nullable`1 does. For the string overload, I only reword the comment to say that an unresolvable name gives null. I should still check that the code after the blank check really behaves that way. A test that InternalType.Parse("System.NoSuchType") returns null would pin down that unresolved names give null.